Several screenplay interpreter commands fail or corrupt state. A command whose target object cannot be found still goes on to act on it and breaks. Two frame-related commands fail when called without the optional third parameter. Relative changes to an object field such as "+2" or "-1" are written into the wrong column. Scripts should run as written, with optional parameters left out.

Three separate faults sit in the interpreter. In the first command, `go` can be null when the lookup finds nothing. Both the `p.length == 3` branch and its `else` still dereference it, so a missing object ends in a null reference instead of being skipped. I guard both branches with `go != null` rather than returning early, so any code after them in that command still runs. In the two frame commands, `print("parameter = " + p[2])` runs before the `p.length > 2` check, so leaving out the third argument throws an index error before that check is ever reached. Moving the print inside the guarded block keeps the debug output and makes the parameter optional again.

The object-field command parses a leading `+` or `-`, adds or subtracts it from `Data.aObj[objIndex, field]`, and then stores the result in column 3. That is correct only when `field` happens to be 3, and for any other field it silently overwrites column 3. Plain assignment already uses `field`, so the relative branches should too. A test should set a field other than 3 with "+N" and "-N", check that the field changes by that amount, and check that column 3 is untouched. It should also call both frame commands with two parameters and call the first command with an unknown object, expecting no exception.